Two tween helpers misbehave. Calling Hide on a TweenSize before its Awake has run (for example on an inactive object) does not work as Show does. Stopping the fade tween does not actually halt a running alpha fade, so it keeps changing the group's alpha. Both should behave predictably.

In TweenSize, Show already calls Awake when the cached RectTransform `rt` is still null, but Hide does not. Hide on an object that has never been active therefore probably works on a null `rt` instead of snapping the size to `start`. The fix is to give Hide the same null check and Awake call after cancelling tweens, and to update the field's comment to cover both methods. The test makes an inactive object, adds the component, sets `start` to 5, calls Hide and expects a sizeDelta.x of 5.

WelrinorTween.Stop calls StopCoroutine with the name "CrossFadeAlphaCoroutine". Unity's string overload only stops coroutines started by name, and CrossFadeAlpha starts its coroutine with an IEnumerator. So Stop, which CrossFadeAlpha itself calls first, does nothing. Starting by name is not an option because the coroutine needs three arguments. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, with a null check for when no fade has started yet. The test starts a fade to 1 over 2 seconds, runs 0.2, stops it, runs one more second, and checks that alpha is still below 0.2.